Images loaded from a DLL resource through LoadImageFromDllResource are unreliable. The image is built from a memory stream that is closed straight away, so later drawing or saving can fail. Also, if anything fails while reading the resource, the library stays loaded. Returned images should stay usable for as long as the caller holds them, and the DLL should always be released.

Today LoadImageFromDllResource loads the DLL with LoadLibraryEx and finds the RT_RCDATA resource. It copies the bytes into a managed array, then builds the image with Image.FromStream inside a using block on a MemoryStream. GDI+ reads the stream lazily for as long as the image lives. Disposing it right after construction means later calls like drawing, saving or reading frames can throw a generic GDI+ error. So I keep the MemoryStream open and hand it to Image.FromStream without disposing it. Because it only wraps a managed array, leaving it to the GC costs nothing extra. Cloning into a fresh Bitmap would be the other option, but it would lose the original format and metadata.

The second problem is cleanup. FreeLibrary runs only on the success path, so a failure in FindResource, Marshal.Copy or FromStream (for example, bad image data) leaks the module handle. I wrap everything after LoadLibraryEx in try/finally so FreeLibrary always runs. The copy into resData still happens before the module is unmapped. Failed lookups still aren't checked, so a missing resource id probably still throws from a later step, and that needs a look. A test should save or draw the returned image after the method returns and confirm it works. It should also confirm the module is released when an invalid resource id is passed.